The attachment clean-up paths have to work against the MariaDB database: removing attachments when a submission drops them, deleting attachments for a set of instances, and cleaning up attachments for a process. Today each of these queries starts from an attachment and looks at the data rows that point to it, and on MariaDB this is probably where they break. The rules themselves must not change. An attachment still used by another submission or instance is kept, and anything no longer used is removed, whether it is stored in the database or in a volume folder.

All three methods decide what to delete by going from the attachment to its owners through `attachment.cf_bp_data`. `ProcessAttachmentToBeRemovedBySubmission` loads the attachments by id. For each one it checks whether some data row of a different submission still holds it. If so, it only stamps `deleted_on` with the submission id; if not, it calls `Remove`. `DeleteAttachmentForInstances` picks attachments that have at least one data row where every row belongs to one of the given instances. `CleanUpAttachmentForProcess` picks attachments that have any data row whose submission's `process_id` is in a nested query over `cf_bp_processes`.

The trouble is that many-to-many walk from the attachment side, with `Any`/`All` over that collection and, in the process case, an unmaterialised subquery inside it. My guess is that the MariaDB provider handles this poorly: either it fails to translate the query, or it lazily loads each attachment's rows one at a time. I want every query to start from `cf_bp_data` and reach its `cf_bp_attachment_data`. That side is the one the save path already fills, since the data row gets the attachments added to its collection.

For the submission case I gather, in one query up front, the ids in `attachmentIds` that some other submission's data still holds. The loop then tests membership in that list. `submission?.submission_id ?? 0` keeps a null submission from throwing. The `submission != null` guard stays, so with no submission everything is still removed. For instances I flatten the data rows into (attachment id, instance id) pairs. I take the ids held inside the given instances, then drop the ones also held by an instance outside the set, and remove the rest through `GetAttachmentsByIdList`. An attachment with no data rows never lands in "held", which matches the old `Any()` requirement. Duplicates disappear through `Except`. For the process I turn the process ids into a list first, then collect the distinct attachment ids from the matching data rows. I could have kept the attachment-side shape and just materialised more. But that still leans on the inverse navigation, which is the part I don't trust.

`Remove` and the commit behaviour stay as they are. `DeleteAttachmentForInstances` still commits and the process clean-up still doesn't. I still need to confirm that `GetAttachmentsByIdList` returns a list, so `ForEach` works, and that it copes with an empty id array.

Tests against MariaDB should cover several cases. An attachment shared by two submissions is only stamped with the removing submission's id and its file survives. An unshared one is removed from the database and from the volume folder. Deleting some instances keeps attachments still held by an instance outside the set. Cleaning up a process removes every attachment linked to its submissions.